The visitor bulk-delete endpoint, /api/util/multipleDelete/visitor, should only remove visitors. When the selected ids include an ordinary person, that person should stay active. Only the records whose type is visitor should be marked deleted. An operator picking rows in the visitors screen must not wipe out regular users by mistake.

The new test sends two ids to /api/util/multipleDelete/visitor. One is a plain user saved without idType, and the other has idType set to UserTypeID.Visitante. Afterwards only the visitor should have no row with deleted=0. From the test's expectation, the present handler probably deletes every id it receives, whatever the user's type. I still need to check that in the handler. The fix I prefer is to limit the deletion to visitor-typed users, probably by adding a type condition to the query. Refusing the whole request when a non-visitor is present would make bulk actions fragile, so I'd rather skip those rows quietly.

The test has to pin down both outcomes in the same call: the person remains with deleted=0 and the visitor does not. One edge case needs a look. A user saved without idType may end up with a default type, and I should confirm that default is not the visitor type, or the filter would not protect them. The other multipleDelete variants that share this code should keep working as before.